The vessel view model cannot hold the vessel's warehouse orders or its next position. The logistics screen loads both for each vessel, so the data gets lost or has to be fetched again. The vessel model should carry both values and raise change notifications so bindings stay in step.

Today this vessel view model base, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, has properties that go through `Set` and, in at least one setter, `AddConditionalIsDirty`. It has nowhere to put the warehouse orders or the next position that the logistics screen loads. I want the vessel itself to carry them, so that bindings against a selected vessel can show its orders and next position directly. I would rather not keep a side dictionary in the screen keyed by vessel.

I'll add `SelectedWarehouseOrderList`, a `SpecialisedObservableCollection` of `WarehouseOrderDetailsViewModel`, and `VesselNextPosition`, a `VesselPostionViewModel`. Both setters use plain `Set` so the UI gets a notification. They deliberately skip `AddConditionalIsDirty`, because loaded display data is not a user edit and shouldn't mark the vessel dirty. The position type name is misspelt, so I'll reference it as it stands. I also need the Vessel view model namespace import. Both values stay null until the screen loads them, so bindings must tolerate null. A test should pin down that each setter raises PropertyChanged and leaves the dirty state unchanged.